The rect-based progress bar loses its fill's vertical insets whenever progress updates. A fill inset at the top and bottom ends up with the top edge taking the bottom's value, so the bar's shape changes as soon as the level starts. Separately, setting progress instantly while an animated change is still running should end that animation, so the instant value is the one that stays.

In ProgressBarUIRect, both update branches set offsetMin with its own y and then build offsetMax from Progress.offsetMin.y. Only the x should change. For a fill stretched to the full height with zero offsets this never shows. With offsetMin (0, 2) and offsetMax (0, -2), every update turns the top offset into 2, so the fill grows past its slot. The fix is to carry Progress.offsetMax.y into the new offsetMax in both the full and the partial branch. I will not zero or hard-code the y values, because designers set the insets in the layout and the bar should only drive the horizontal extent.

The level progress test will inset the fill after Boot, before the Play click. After two seconds of play it checks that the y offsets are still 2 and -2. Then SetProgress(0f, false) should give offsetMax (-bar.Width, -2). For the animated bar, the test starts an animated move to 0.2, steps one frame, then sets 0.5 without animation. After 0.4 seconds the fill must rest at -100. If the old tween kept running it would pull the fill back toward 0.2. Probably that bar's non-animated path needs to kill any running tween first, and I still need to check that code.